The detail-record wrapper component talks to its payment engine object through methods with one- and two-letter names such as g, f, a, M, Pq, PP, dP, PX, o and J. Nobody can tell from the wrapper which card, transaction or hotel field each call sets, which makes the default values set at construction hard to review and mistakes easy to miss. The engine's accessors are getting descriptive names, and the wrapper must keep building and behaving exactly as before against them. Public properties, defaults and event behaviour must not change.

At construction the wrapper builds a PaymentGateway.AggregateXmlWrapper and seeds it with defaults. It calls SetAmountStatus(0) and then a run of opaque setters with empty strings, 1s, 0s, "0.00", "010101" and "000000". Elsewhere it reads the charset with o() when raising the error event, reports an exception thrown by a user handler with J(), and reads or writes the hotel info with dP() and PX(). What each short name means is unclear from the call site. Reading the seeded values, I can guess that "010101" and "000000" are a date and a time, but nothing in the code confirms it.

The engine classes are moving to descriptive accessors across the board. In related code, extendedData's Clear becomes Reset and ResponseCode becomes GetCode, and record fields become names like approvalCode, cvvResult and transactionDate. Once AggregateXmlWrapper's methods are renamed, this file no longer compiles. I could leave thin aliases on the engine under the old names, but that keeps two names for every field and leaves the wrapper just as unreadable. So I switch every call to the engine's new names: SetApprovalCode, SetAuthSource, SetCardExpMonth/Year, SetCardNumber, SetCardType and so on through SetTransactionType. I also use GetCharset, ReportError, GetHotelInfo and SetHotelInfo.

The real risk is mapping. Every old call has to land on the setter that does the same thing, with the same argument. Swapping two string setters, such as the date and time pair or the card number and card type pair, would still compile but would seed the wrong field. I keep the order and the literal values of the construction calls as they are, and I keep SetAmountStatus(0) unchanged. The Hotel property must still return null when the engine returns null, so ShouldSerializeHotel keeps skipping it. The setter must still pass null through rather than unwrapping a null value. The catch blocks that wrap EngineException stay as they are. I still need to check the other wrapper components that use the same engine class, since they probably call the same old names.

A test should build the component and confirm that each exposed property reads back its expected default after construction, for example a settlement amount of "0.00" and the expected transaction date and time. It should round-trip the Hotel property, including null. It should raise an error from a handler and check that the report path and the charset on the event arguments still work.